Creating a project template fails to resolve the target branch when the git ref is given in full form, such as "refs/heads/main", rather than the short name "main". Both forms should identify the same existing branch, so callers get consistent behaviour whichever form they pass.

Right now CreateProjectTemplateCommandHandler loads the persistence settings, gets the repository through gitRepositoryFactory, lists its branches, and takes the first branch whose ToShortName() equals gitRef.Value. A caller passing "refs/heads/main" matches nothing, so resolvedBranch is null and the handler falls to whatever the not-found path does, even though the branch exists. The cause is that the comparison only considers short names, while a ref can reasonably come in fully qualified.

The smallest fix is to widen the predicate so a branch matches if either its short name or its full Value equals gitRef.Value. I prefer that to normalising the input by stripping a "refs/heads/" prefix myself, since the branch objects already carry both forms and I avoid hand-rolled string rules. The comment above the lookup needs updating to describe both forms. An edge case is a branch whose short name happens to equal another branch's full ref; FirstOrDefault just takes the first hit, which is probably acceptable. Tests should cover "main" and "refs/heads/main" both resolving to the same branch, and an unknown ref still producing null.